Unticking the flash gas tank box on the main form changes nothing in the layout. The intermediate pressure, the FGB/Eco choice and the receiver-fed levels (second and third MT, booster) stay available, so the cycle cannot be calculated without a tank. Unticked, the form should match the chooser's standard transcritical cycle: a single MT level fed straight from the gas cooler. Ticking it again should give the tank's inputs back.

ck_FGas has no handler today. Layout changes come from the level checkboxes and from box_FGas_SelectedIndexChanged, which lay out the form and redraw the plant, the envelope and the supply list. So when the box is unticked, lbl_pMD, ud_pMD, box_FGas, ck_2MT, ck_3MT and ck_B all stay enabled. Rather than build a separate layout path, I reuse what exists. When the box is unticked, I clear ck_2MT, ck_3MT and ck_B, and I tie the Enabled state of those six controls to ck_FGas. Then I send the form to FGB (index 0) so the box_FGas handler does the redraw. If the index is already 0, setting it raises no event, so in that case, and when the box is ticked again, I call the handler directly.

During Load, Procedi is False, and InitConfig probably sets box_FGas right after this, so the handler should stop at that point after updating the enabled states. The test should untick the tank and calculate. The result table must then hold only "First Medium Temperature" and "TOT" with a positive value, and the tank inputs must be disabled. Ticking it again must enable them.